When nobody is logged in, the main form hides and opens the login dialog. If the user closes that dialog without logging in, the main form stays hidden and the app is left with no visible window. Instead, closing the dialog should bring the main form back in its logged-out state, with the login button ready to open the dialog again.

In `visibility()`, when `checkLoginStatus()` reports nobody logged in, the code calls `Me.Hide()` and then `login.ShowDialog()`. `ShowDialog` blocks until the dialog closes, but nothing shows the form again afterwards. After a successful login, something elsewhere probably shows the form. When the dialog is just dismissed, though, the form stays hidden. A logout followed by closing the login dialog therefore leaves the user with an invisible main form.

The simplest fix is to call `Me.Show()` right after `ShowDialog` returns. When the dialog was closed without logging in, the branch has already set the logged-out look, so `login_btn` is there to reopen the dialog. I'll rewrite the comments to say this. When a login did happen, calling `Show()` on a form that is already visible should do no harm, but the login path still needs a look to confirm it doesn't call `visibility()` again in a way that conflicts. A test should log in, log out with the confirmation answered "Yes", and close the dialog through its close picture box. It should then assert that the form is visible, `login_btn` is visible, and nobody is logged in.